Saving profile settings can wipe them out. If serializing the settings fails, settings.xml ends up empty or half-written, and the error is silently swallowed. The existing file should stay intact whenever a save fails, and the failure should be logged so it can be diagnosed.

Right now Sync opens settings.xml with FileMode.Create, which truncates the file before anything is written, and then serializes Settings straight into that stream inside a try whose catch does nothing. If _Serializer throws partway through, the file is left empty or holding partial XML. The next load then probably finds a corrupt file, and nobody knows why because the exception was discarded. I could catch the error and try to restore the old file, but the simpler fix is to avoid touching the file until the output is known to be complete.

So I'll serialize into a MemoryStream first. Only if that succeeds do I write the bytes with File.WriteAllBytes. Any exception, whether from serialization or from the write itself, goes to Logger.Instance.Log as an Error that includes the exception text. SavePermissionsToCache still runs afterwards in every case, and the doc comment needs rewording to describe the new behaviour. One thing remains: an I/O failure during WriteAllBytes could still leave a partial file. That is a narrower window than before, but it is not fully atomic. A test should make the serializer throw and check two things: the previous settings.xml is byte-for-byte unchanged, and an error was logged.